The crafting planner's surplus bookkeeping is written as adding a negated count, which reads awkwardly and makes readers stop to check the sign. This should be written in the plain, obvious form. Behaviour must stay exactly the same: leftover output from overshooting recipe batches still goes into surplus for later ingredient requests. This fits a wider tidy-up of unclear expressions.

In Need, once surplus and remaining stock are used up, the planner runs the item's recipe in whole batches: each pass plans the ingredients, adds the recipe to steps and subtracts recipe.Count from count. When the loop ends, count is zero or negative, and its magnitude is the overshoot. The code then writes surplus[item]+=-count. This is correct, but the double sign hides the intent. Writing surplus[item]-=count says the same thing directly. For ints the two forms give the same result, so nothing else in Need or in the root-recipe handling has to change. When count ends at exactly zero, surplus is still left unchanged.

I am not rewriting the loop as a ceiling division over batches. Each batch calls Need on its ingredients, which changes surplus, remaining and the visiting cycle guard as it goes. Merging the batches could change the order of steps and the cycle or missing-item reports. That is a behaviour change I do not want in a cleanup. Existing planner tests should pass unchanged. A useful check is a recipe whose Count is larger than the amount requested: the extra should show up as surplus, and a later request for that item should use it without adding another step.